The window that links cash entries to accounts misbehaves in three ways. Pressing Esc only hides it instead of closing it like the Fechar button does. The destination accounts grid may not refresh after its data is loaded. The accounts loaded from the cash movement in the constructor may never reach the rest of the window. Esc should close it, and each grid should show current data.

In the constructor that takes a Financeiro_Caixa, `contas` is declared with `var`. That makes it a local, so the list from Financeiro_ContaBLL.listByMovimentoOrigem goes out of scope when the constructor ends. Dropping `var` compiles only if a member named `contas` exists, so there is probably a field that other handlers read and that currently stays at whatever it was before. I still need to check every place that field is used and confirm that an empty list, rather than null, is a sensible default when Movimento__Ide is empty. In the loader that fills gridContasDestino, the code sets gridContasDestino.ItemsSource but then calls RefreshData on gridContas. That is a copy slip; the grid that just got new data is the one to refresh.

For Esc, both HandleEsc (on PreviewKeyDown) and DXWindow_KeyUp call Hide(), and the summary comment states that difference on purpose. A hidden window keeps its state and its instance alive, so reopening it can show stale data. I want Esc to match btnFechar_Click, which the comment says closes the window. Close() runs in both handlers, so the second call reaches a window that is already closing. I need to confirm that a repeat Close is harmless in DXWindow, or else mark the event handled in PreviewKeyDown. The comment must also be reworded. A test should check that Esc ends the window's lifetime, and that the destination grid shows its rows right after loading.